The settings tests are too shallow. The open/close test never checks that the menu actually slides in: it should start off-screen and settle in place. The language test switches to Russian and then quietly resets to English, so it never proves that the choice reaches the settings menu or survives a restart. It also never proves that a fresh profile starts in English again.

J7 goes through the OpenSettings helper and then only checks texts and parenting. That leaves the slide-in animation of settingsMenu unchecked. I inline the steps so I can assert on the way in: tap btnSettings, wait 0.1, and expect localPosition.y above 1000. After a further 1.4 seconds I expect y to be exactly 0. The other callers of OpenSettings stay as they are, so the helper stays too.

The language test ends by writing "English" straight into I2.Loc.LocalizationManager.CurrentLanguage. That hides whether the Russian choice holds. Instead, I reopen settings and expect the header to read "Настройки". Then I restart the host against the same Game.PrefsFile and expect normalButtonText to read "Обычный", which shows the language was saved. A final Game.Start("tutrialDone=1") then has to show "Normal". That replaces the manual reset and proves a fresh profile falls back to English. If it doesn't, the Russian state would probably leak into later tests, so that last check guards the rest of the suite as well.